In the part of Fabrica that records which player the current kit belongs to, and in Usar, which hands that record back, the local names are hard to read. One variable is called `jogador` and holds the side index. It sits right next to calls that pass `jogador: true` as a named argument. Other locals are single letters (`a`), used both for the previous record and for the current one. Please rename these locals so each says what it holds. Behaviour, counters and the Resumo text must stay exactly as they are.

Today the method that builds a Personagem casts `lado` to int and stores it in `jogador`. It then uses that value to index `clubeDoLado` and `tipoDoLado` and to set `Lado`. On the line just above, `Genero` is called with the named argument `jogador: true`, which is an unrelated boolean. A reader sees the same word meaning two different things. Further down, `a` holds the previous value of `atual` so the new record can be compared against it for `Duvida`. In Usar, a local with the same name `a` holds the current record being consumed. The single letter hides that one is "the record before this one" and the other is "the record being returned."

I'll rename the int to `ladoDoJogador`. That keeps it tied to `lado` and stops it clashing with the `jogador:` parameter name. The local in the builder becomes `anterior`, because that is its role in the Duvida check. The one in Usar becomes `personagem`, matching its type and what the method returns. I could have renamed the `Genero` parameter instead, but that would reach outside these locals and probably touch other callers. Changing only local names keeps this contained to the method bodies.

Nothing about the logic changes. The conditions stay the same: the `clube <= 0` early exit, and the Duvida expression checking non-null, not `Usado`, same `Quadro`, and `!Igual`. The order in Usar is also kept. `Usado` is set before the `Duvida` check, so a second call in the same frame still counts under `semContexto`. The counters and `Resumo` are untouched. There is no behaviour for a test to catch. Existing tests on Usar should still show the same split: in doubt, with context, and without context on a repeat call in the same frame.